In the Datavalid client, the two private helpers that send validation requests (the original one and the V3 one) each store the deserialized result in a local variable only to return it on the next line. I want that redundancy gone so the methods read more directly. Behaviour must not change.

Each helper awaits HttpClient.SendAsync, then awaits deserializeResponseAsync for its own response type (ValidationResponse or ValidationResponseV3). It assigns the result to a local named response and immediately returns it. Nothing else uses that local: no logging, no null check, no transformation. So it only adds a line. Returning the awaited call directly says the same thing more plainly.

I keep the await and do not return the Task straight from deserializeResponseAsync. The methods are already async, since they await SendAsync first. Keeping the await means any exception surfaces the same way as now, and the stack traces stay the same. The public ValidateAsync wrappers rely on these helpers, and I expect they need no change. This is purely cosmetic, so existing tests that check deserialized results for both routes should pass unchanged. No new test is needed beyond confirming both response types still come back intact.